Picking an entry from the fast-command dropdown does nothing today: the chosen command never reaches the command box, so the user has to retype it. Choosing a fast command should put it into the command box, ready to edit or run. The ADB status label should also size itself to its text.

In the designer code, comboBoxFastCmd is created with a name, size and tab index, but no handler is attached to any of its events. A selection therefore changes only the combo's own text. The form file is getting a comboBoxFastCmd_SelectionChangeCommitted handler. It copies the selected item into commandBox, gives the box focus and puts the caret at the end, the same way SetInputFromLink handles a clicked link. Wiring it here is what makes it run. I use SelectionChangeCommitted rather than SelectedIndexChanged because the second one also fires when code changes the selection, for example when the list is filled or reset. That would overwrite whatever the user has typed.

label1ADB currently has a fixed size with a bold Consolas 12pt font, so its text can be clipped. Setting AutoSize to true fixes that. A test should pick an item and check that commandBox then holds exactly that string.